The news and weather tests in the intranet test suite currently rewrite the repository's local appSettings override file and touch the app's web.config. If the app still serves something other than the stub feed, they wait up to 90 seconds for a restart. A test run should not edit source-tree configuration or force the site under test to restart. Those tests should simply assume the environment already points the feeds at the stubs, as the rest of the suite assumes about the site. That keeps runs quick and free of side effects.

Right now `FeedsAtStubs` runs at the start of both `NewsModuleListsTheFeedsItems` and `WeatherModuleShowsTheForecastForTheUsersZip`. It walks up from `AppContext.BaseDirectory` until it finds `Intranet.sln`. It then writes `.run/Intranet.appSettings.config` with `NewsFeedURL` and `WeatherFeedURL` built from `Browser.Site`, but only if the file is missing or its contents differ. Next it fetches the news module, and if `Stub` is absent it bumps the last-write time of `001_Intranet/src/web.config`. After that it polls up to 90 times with a one-second sleep. So a test reaches outside its own state, changes files in the working tree, and can recycle the application while other tests may be hitting it. On failure it gives no clear signal and just burns time.

I want the tests to stop doing this. Pointing the feeds at the stubs belongs to whatever prepares the environment before the suite starts. It should not be fixed up from inside a test. I could keep the helper and just drop the web.config touch, but writing the override file after the app has started does nothing until a restart. Half-keeping it would hide a misconfigured environment without fixing it. So I'm removing the helper and both calls to it. The `System.IO` and `System.Threading` usings then go too, since only the helper used them. I should still check what sets up `.run/Intranet.appSettings.config` so the stub addresses really are in place before the app starts.

With the helper gone, the tests fail at once if the feeds aren't pointed at the stubs. In the news test, the `Assert.Contains(Stub, ...)` on the first request is what shows it. The news test still needs to check the stub marker and the `rd2` postback headline. The weather test still needs to check the saved zip `94111` on the dialog and whatever else it asserts.